When a Sicoob PIX return (SdtSdtSicoobPixRetorno) is loaded through FromXml, the calendario, devedor and valor sections always come back non-null, even when the incoming XML has no such elements. Later writexml and ToJSON calls then emit empty sections the source never contained. Missing sections should stay null after loading, so that a round trip reproduces the input faithfully.

FromXml deserializes the string into a temporary sdtIn and copies each member onto this. For calendario, devedor and valor it copies through the gxTpr_ getters. The existing comment says those getters create an empty child on sdtIn when the XML lacked it. So the copy never carries a null, and the empty child is what gets serialized later. The scalar members (Status, Txid, Revisao, Location, Chave, Solicitacaopagador, Brcode and the rest) have no lazy creation, so their getter-based copies can stay as they are.

The fix is to read and assign the backing fields gxTv_SdtSdtSicoobPixRetorno_Calendario, _Devedor and _Valor directly. That bypasses the lazy creation, and a null stays null. I could instead check each getter's result for emptiness, but that would also drop a section the XML did send empty, and it still mutates sdtIn. The field copy keeps the object reference exactly as it came out of deserialization. I should check whether these children have _N null flags in this class, as they do in the CFE types. If they do, the flags need copying alongside. The same pattern goes into the other SDTs (SicoobPix, ACKCFE_Det, gxui tree nodes, IncluirBoleto pagador). A test should run FromXml on XML without calendario, devedor and valor, then assert that those fields are null and that ToXml/ToJSON omit them. A second case should confirm that present sections still copy through by reference.